The Android advertisement code in Velrenia.MyScan.Shared.Droid.Advertisements refers to ReadyForMediaMessages by its bare name. That bare name can be ambiguous or resolve to the wrong type. The subscription and its handler should clearly use the shared Velrenia.MyScan.Shared.Advertisements message type, so that media-ready notifications keep reaching this class.

This class subscribes to ReadyForMediaMessages through the IMvxMessenger it resolves from Mvx.IoCProvider, using a strong reference. MediaPlayCompleteMessageHandler then checks _advertisementQueue for pending items. Both places use the bare type name, so the compiler resolves it from whatever usings and enclosing namespaces are in scope. Now that other files are changing, that lookup probably finds more than one ReadyForMediaMessages, or finds the wrong one, for example a type in the Droid namespace. The messenger routes messages by exact type, so subscribing to the wrong type would quietly drop every notification.

I'll fully qualify the type as Velrenia.MyScan.Shared.Advertisements.ReadyForMediaMessages in both the Subscribe call and the handler signature. A using alias or reshuffling the usings is an option, but full qualification makes the intent explicit and leaves nothing else in the file changed. I still need to check that whoever publishes the message uses the same shared type. A test should publish that shared message and confirm the handler runs and pulls from the queue.